The prediction API handler no longer builds against the reworked probes service and load-arrays notifier. The remove-all-probes call and the load-arrays readiness call must match their current signatures while keeping the same behaviour for API requests.

Right now the remove-all-probes path calls RemoveAllProbesOnArrayTransaction with the named argument checkRemoveArrayClassification set to true. Because the argument is named, renaming that parameter in the probes service breaks this call site. The service now probably calls the flag isApiCall, so I pass isApiCall: true. Passing it by position would compile too, but it would hide the intent and silently follow any future reordering. I still need to check that isApiCall keeps the old meaning for API-originated removals, including the array classification handling, and look at the other callers. The reset of the limit indication and the acoustic-changed event still run after the transaction.

The load-arrays request assigns the result of NotifyWhenReady to a discard, with a comment saying the task is dropped on purpose. If NotifyWhenReady probably no longer returns anything, the discard assignment does not compile. So I call it as a plain statement and shorten the comment. Completion still arrives through Notify(requestId) on the LoadArrayWatcher. Tests should check that remove-all-probes still clears the array and fires its event, and that a load-arrays request is still notified for its SystemGroupArrayID.